When a survey page gets a scan or camera result, the result stays stored after it has been used. If the page's view is recreated, for example after rotation or after navigating back to it, the same barcode or photo is applied to the inputs again and can overwrite what the user has entered since. A result should fill the components once, on the page that actually holds those components, and must then not come back. Pages that do not use a result should leave it alone, and an empty result should be ignored.

Right now `OnChanged` casts the incoming object to a `Bundle` and passes it straight to `FillInInputs` together with the page's components. `FillInInputs` walks the components. Barcode, multiple-barcode and photo view models whose `Id` is a key in the bundle get their input set from it, and `ListViewModel` children are handled by recursing into the same bundle. Nothing records that a result was used, and nothing removes it. The observed value therefore keeps holding the bundle, and a newly created view is notified again and refills its inputs. I also see no null check on the bundle, so a cleared or empty value would reach `ContainsKey` on null.

To fix this, the result should be cleared only by the page that actually consumed it. Every page of the survey receives each result, so clearing it blindly on arrival could take it away from the page that needs it. I'll have `FillInInputs` return a bool saying whether any component was filled. Each matched branch sets a flag, and the list branch ORs in the result of its recursive call. The early exit past `MaxRecursion` returns false, since nothing was filled there. The existing `finally` keeps decrementing `_recursionCounter` on every path except the early exit past `MaxRecursion`, so making the method return a value doesn't affect the depth tracking. In the photo branch the flag is set outside the inner `if` that builds the `FileResult`, because the key matched even when no image bytes are present.

When the fill succeeds, I take `SavedStateHandle` from the current back stack entry of the nav controller and check both "ScanResultKey" and "CameraResultKey". For each key, I set it to null only if its stored value equals the object I just handled. This matters because one callback serves both keys, and I must not wipe the other key if it holds a different result that hasn't been processed yet. Setting the key to null fires the observer again with null, so the new null guard at the top of `OnChanged` is what stops that second call from doing anything.

Two things still need a look. I need to confirm `Equals` behaves as expected for the Java object coming back from `savedStateHandle.Get`, which should be the same instance that was set. I also need to confirm that `View` is non-null whenever `OnChanged` can fire. It probably is, if the observer is tied to the view lifecycle.

A test should pin down the following. A page with a matching barcode or photo component fills it and clears the key. A page without a matching component leaves the key in place. A matching component nested inside a list counts as filled. A null value does nothing. After clearing, recreating the view does not refill the inputs.